The Android host code is full of bare magic values. The activity alone writes the saved-state bundle key "wellavik.zustand" by hand in two places and passes the raw mask 0b11000 for system bar appearance. Sibling files do the same with key codes, accessibility action numbers, pointer limits and font names. These values should have one named home, so a typo or a drifting copy can't quietly break state restore or bar styling.

In WellavikActivity the bundle key "wellavik.zustand" shows up twice. OnCreate reads it with GetByteArray and hands it to Lebenszyklus.StelleWiederHer. The save path writes it with PutByteArray after the BundleTauglich check. Nothing ties the two literals together, so if one is edited and the other isn't, restore silently returns null and the state is dropped. The SetSystemBarsAppearance call passes 0b11000 as the mask. The value is computed by AndroidLeben.Leistenaussehen, but the mask is just a bare number sitting beside it.

AndroidLeben already holds Leistenaussehen, AlteSichtbarkeit and BundleTauglich, so I'll add a ZustandSchluessel string and a HelleLeisten mask there rather than as private constants in the activity. That keeps the key and mask next to the helpers that use them. The key's string value must stay exactly "wellavik.zustand", or bundles saved before an update won't restore. The mask must stay 0b11000. The same cleanup runs across the other Android host files: AndroidEingabe, AndroidA11y, NativesFenster, AndroidZiehen and AndroidDarstellung each get named values. A test should pin ZustandSchluessel to its literal and HelleLeisten to 0b11000, and should probably check a save-then-restore round trip through the key.